The video renderer and its helpers no longer agree with the current upscaler modes and the frame mailbox's acquire call. They name upscaler values such as Off, High, SpatialConvolution, AmdFsr and NvidiaTrueHdr, and they pass the lease to TryAcquire by ref. The project does not build as it stands. Where the names still resolve, the behaviour is wrong: shader warm-up is tied to the wrong modes, and the driver probe reports reasons for the wrong extensions. Everything should use the current mode set, with plain bilinear as the default and fallback, so the viewer builds and behaves consistently.

Today HwndRenderer uses Off as its default upscaler and as the fallback when an undefined enum value arrives, both in the constructor and in the Upscaler setter. ObserveShaderWarmup only starts shader compilation for Auto, SpatialConvolution or CompiledConvolution. The draw loop counts a picture as processed whenever the active mode is not Off. FrameDrawer, OffscreenSurface and VideoVendorProbe use the same Off default. VideoVendorScaler seeds its placeholder capability with High, and its reason dictionary is keyed by AmdFsr and NvidiaTrueHdr. All of this probably predates a reshaping of VideoUpscaler into Linear, Auto, Fsr1, Nis, AmfVideoSr, NvidiaVideoSr and IntelVideoSr. FrameDrawer's skip logic reasons about the same modes under older names: FSR1 and NIS need compiled shaders, and the NVIDIA and Intel modes are driver modes.

The fix is to map each stale name onto its current meaning rather than reintroduce aliases. Off and High both mean "no special processing", so they become Linear. The shader warm-up has to cover exactly the modes that FrameDrawer hands to SpatialShaders, which are Fsr1 and Nis, plus Auto. Otherwise picking FSR1 or NIS leaves the first frame waiting on compilation. The driver-probe dictionary has to start NvidiaVideoSr and IntelVideoSr as unsupported_adapter, since those are the two driver extensions IsDriverMode recognises. TryAcquire is called with out at both call sites, in the render loop and in OffscreenSurface. That matches the mailbox always writing the lease, and it removes the need for a pre-initialised value, though the `default` initialisation in OffscreenSurface becomes redundant.

There are edge cases. An undefined enum value must still fall back to the non-processing mode, and that mode is now Linear. Changing the setter's fallback does not alter the no-op path, because the old value that Interlocked.Exchange returns is still compared against the resolved value. The processed/bypassed counters rely on Linear producing the "disabled" reason in FrameDrawer, so the two files must agree on the same value. The comments that still say "becomes Off" and "treated as Off" should probably be reworded. Any settings or serialisation code that stores mode names still needs a look.

Tests should check several things. An out-of-range upscaler value resolves to Linear. Selecting Fsr1 or Nis triggers exactly one warm-up. A Linear frame is counted as bypassed with reason "disabled", not as processed. ProbeReasonsAsync returns entries keyed by NvidiaVideoSr and IntelVideoSr.